The moments client code is full of bare numbers and strings: endpoint action ids passed to the read and write calls, default page sizes for the timeline, user wall and notifications, the public/partial/exclude visibility codes, the image and video media types, the comment length cap, and the source device tag. The same values already have shared named definitions elsewhere in the project, but this file ignores them. A reader cannot tell what an id means, and a value changed in one place can silently drift here. The request code should use the shared names so intent is clear and values stay in one place, with no change in behaviour.

Right now every request in this file picks its server action with a literal: timeline reads go through PostReadAsync with 7, the user wall with 8, interaction notifications with 26, post detail with 5. Writes use 0 for publish, 23 for comment, 24 for deleting a comment and 27 for marking notifications read. PostActionAsync gets 2 for deleting a post, 9 for like and 22 for unlike. The defaults are literals too: 20 for timeline and wall limits, 30 for notifications, visibility type 1 as the publish default, 4 and 5 to decide between visible_uids and denied_uids, media type 1 and 2 to decide whether width/height or the video cover fields are written, 2000 as the comment length limit, and "Windows" as source_device.

None of this is wrong, but it is opaque. Nothing at the call site says 22 means unlike or 27 means mark-read. The same numbers have to match the server protocol and other client code. ImMomentsConst already holds named values for these. The fix is to swap each literal for its ImMomentsConst counterpart: ActionTimeline, ActionUserWall, ActionInteractionNotifications, ActionMarkNotificationsRead, ActionDeletePost, ActionDeleteComment, ActionPostDetail, ActionPublish, ActionLike, ActionUnlike, ActionComment, DefaultTimelineLimit, DefaultNotificationLimit, VisibilityPublic, VisibilityPartial, VisibilityExclude, MediaTypeImage, MediaTypeVideo, MaxCommentLength and SourceDevicePc.

I could add private constants at the top of this class, but that creates a second copy of the protocol values, which is exactly the drift risk I want to remove. Wrapping the ids in an enum would touch the signatures of PostReadAsync, PostWriteAsync and PostActionAsync and their other callers, which is more than this cleanup needs. Optional parameter defaults such as limit and visibilityType have to be compile-time constants, so the shared members must be const and not static readonly. I need to confirm that before relying on them in the signatures.

The real risk is a mismatch in value. Before I switch anything I have to check each ImMomentsConst member against the literal it replaces. SourceDevicePc needs the most care: its name says "PC" while the current string is "Windows". If its value differs, the server would see a different source_device, so I have to confirm it is "Windows" or treat that as a deliberate, separate decision. The fallback expressions keep their shape: a non-positive limit still falls back to the default, and the notification limit is still clamped between 1 and 100. The clamp bounds and comment_permission = 1 stay literal, since I have no shared name for them. The L10n message for a too-long comment now gets its number from the same constant used in the length check, so the two cannot disagree.

Nothing else has to change in callers, because every signature keeps its type and the defaults keep their meaning. The comments about "write endpoint 2" being shared with like and unlike, and about visibility types 4 and 5, still mention raw numbers. They stay accurate as long as the values match, but they now point to numbers the code no longer shows, so they are probably worth rewording.

A test should build the payloads and check that the action ids, limits, visibility fields, media fields and source_device come out exactly as before. It should cover a zero or negative limit, visibility types partial and exclude with and without uid lists, image and video media items, and a comment exactly at and one past the maximum length.